The test helper Host carries a Prefab<T> wrapper that only calls GetComponent<T> on a GameObject. It adds indirection and gives a misleading name to a plain component lookup. Drop the wrapper so the ad tests fetch the component directly, with unchanged behavior.

Host.Prefab<T>(GameObject go) does nothing except return go.GetComponent<T>(). The name suggests prefab instantiation or special handling, and that does not happen. Readers of the interstitial and icon tests have to jump to Host to learn that it is a plain lookup. In the test EscapeWithZucksOffAsksNendAndLaterRequestsStillShow, the setup lambda reaches gc.C_AdsInters.goAdsInters and nulls ZucksMediaID_Android on the AdsManagerInters component's C_AdsDataInters. Calling GetComponent<AdsManagerInters>() inline gives the same object, so the test's meaning stays the same.

I'm removing the helper instead of renaming it, because a rename would keep a one-line pass-through that adds nothing. Every caller has to be rewritten in the same change. That includes IconTests.Start, and probably other callers still need a check, or the build breaks once Prefab is gone. The existing tests are enough to confirm the behavior didn't shift. No new test is needed.